The Presto connection in this service is tied to one fixed host and port written into the code. Pointing a deployment at a different Presto coordinator means editing and rebuilding. The host and port should come from each server's own configuration, like the other per-server settings.

Right now the method builds its Presto session against a literal IP address and port 8081. It has already read the Pulsar server address from the central server through Utility.GetConfigFromCentralServer, but the Presto endpoint is still baked in. The fix is to read PrestoHost and PrestoPort through Utility.GetThisServerDataManagerHostAddress. That is the lookup the project already uses for per-server values, so it fits better than adding a central-server setting. The port comes back as text, so I'll run it through int.Parse. A missing or non-numeric PrestoPort will then throw at this point, and I'll leave that as it is. The "pulsar" catalog and "public/default" schema stay the same. The two DomainObject.DataManager usings look unused here, so I'm dropping them.

Each deployment's configuration needs both keys. I should check whether anything else hardcodes Presto. A test should confirm the session config picks up whatever host and port the configuration provides.